The sample rivers' Website links point to a "rivers/<name>" page under the site, and that page does not exist, so the link target is broken. Each river's Website should instead open the Rivers list's real default view, and the test expectations should check for that URL.

Right now the example host fills each river's Website field with the site URL plus "rivers/" plus the river's title. In this test the Website view of the left panel therefore expects an iframe whose src ends in "rivers/Donau". Nothing serves that address, so the iframe and the links would show an error page. The seeding code will instead take the list's own default view through site.MakeFullUrl(rivers.DefaultViewUrl). That URL comes from the list itself, so it is probably more robust than hard-coding "Lists/Rivers/AllItems.aspx". The assertions still have to name a fixed path, and that path is "Lists/Rivers/AllItems.aspx" appended to site.Url.

Every river now shares one Website URL. Only the link text, "<title> page", still tells them apart. In this test the src goes inside Assert.Matches, so the dot in "AllItems.aspx" should be escaped to match only a literal dot, and site.Url stays wrapped in Regex.Escape. The rest of the assertion pattern stays as it is: width 320, height 200, frameborder 1, and the right panel ending in "Donau". The list-view test's anchor expectation must change the same way.